The language table class is hard to read and maintain. Its section label constants have opaque one- or two-letter names, the row table is a single letter, and the helper that picks the Chinese or English column has a lowercase, unclear name. There are also two casts that look unnecessary and make readers wonder whether they matter. Rename these to say what they hold and drop the redundant casts, so future edits to labels and descriptions are less error-prone. Behaviour must stay exactly the same: labels, fallback for unknown ids, and language migration.

The class keeps a jagged string array with one row per config setting. Each row holds the id, the Chinese section, the English section, the Chinese and English names, and the Chinese and English descriptions. Four private constants, SA, SB, SC and SD, hold the two section headings in each language. The table itself is called T, and a helper called ix returns the English or Chinese column index. Sec, Key and Desc call Row(id) and index it through ix. Row scans T for a matching id and falls back to T[0]. The static constructor copies every row's first cell into Ids.

Nothing here is broken. The problem is readability. When I add a setting or move one to another section, I have to remember that SA is the Chinese rescue heading and SD is the English display heading. Mixing up SB and SC would give a wrong label that compiles and runs without complaint. A table called T and a lowercase ix read like throwaway names, and ix breaks the PascalCase used by every other method in the class.

I plan a straight rename. SA becomes SecRescueZh, SB SecRescueEn, SC SecDisplayZh and SD SecDisplayEn, so each name carries both the section and the language. T becomes Table and ix becomes Column. I considered replacing the string arrays with a small record type or named column constants, which would be cleaner. But it would reshape all fifteen rows, the lookup code and possibly the ordering comment above the table. The comment already documents the column order, so renaming gives most of the clarity with almost no risk. The doc comment on the static constructor names the table, so it needs updating too. Its point about static field initializers running before the static constructor still holds after the rename.

Two casts look redundant. In the loop that relabels entries, the check casts entry to object before comparing it with LanguageEntry. Since entry is already a ConfigEntryBase, the plain == comparison should also be a reference comparison, unless ConfigEntryBase or LanguageEntry's type overloads ==. I still need to check that, because an overload would change the meaning. In the migration helper, entry is cast to ConfigEntryBase before SetSerializedValue is called. The entry is probably a generic config entry that derives from ConfigEntryBase, so the method should be reachable without the cast. I need to confirm that the derived type does not hide that member with a different one.

The renamed members are private, so no other file should reference them. Members outside the rename keep their names and signatures: Sec, Key, Desc, Log and Ids. The fallback to the first row for an unknown id stays as it is, because Row still returns Table[0]. Every row keeps its content, including the section assignment. The first eleven rows use the rescue headings and the last four use the display headings.

A test should check that, for every id in Ids, Sec, Key and Desc return the expected Chinese and English strings. It should also check that the rescue and display settings fall under the correct headings. An unknown id should still return the "en" row's labels. The language switch should still skip the language entry itself, and migrating a saved value in the other language should still restore it, or log and keep the default if parsing fails.